When generating the work-time report fails, the exception from the server request escapes the report method instead of being shown to the user. The existing "Ошибка при генерации отчета" message box never appears. A failed report should show that error with the failure reason, not crash or bubble up.

The report method calls Client.getWorkTimeReport inside a try block that has only a finally. The finally does its cleanup, which includes a check of mainForm.IsConnected and closing the wait form wf. After that comes a check on errorMessage that would show a message box with the error text. Nothing in this method ever assigns errorMessage, so that branch is dead. Any exception from the request passes through the finally and leaves the method.

I'll add a catch clause between the try and the finally that stores ex.Message in errorMessage. The cleanup in finally still runs as before, and then the existing errorMessage check shows the message. This reuses the path that is already there and adds no second dialog. Catching the general Exception is broad, but it fits the intent here, which is that any failure should end up in the message box. I also need to update the comment above the check. Whether data is left null and is used after the message box still needs a look. A test should make the client throw and check that the message box shows the exception text and that wf is still closed.